Using Edit Attributes to set a value that does not fit the column's type (for example typing "abc" into a numeric column such as "Lot") should not quietly corrupt the data or fail without explanation. The user should get a message that says the value is of the wrong kind, and every row's existing value should stay as it was. This matters because attribute columns hold typed data that other parts of the model depend on. The test suite should also be able to cover this flow, in which one dialog opens a second one.

The test helper ClickAnswering starts a 50 ms timer and then clicks a ribbon tool. On each tick it looks for the first modal form in Application.OpenForms, stops the timer and passes that form to a single answer action. That is enough for a tool that opens one dialog. The wrong-kind case opens two modal forms in sequence: the Edit Attributes dialog, and then a message after the user confirms. With the current helper the timer has already stopped when the message appears, so nothing dismisses it and the test would hang.

I will generalise the helper into Answering, which takes an arbitrary action and a params array of answers. It keeps a list of forms it has already handled and picks only modal forms that are not in that list. This matters because the first dialog can still be listed as open and modal on the tick after it is answered. The answers are applied in order, and the timer stops just before the last one is handed out. ClickAnswering becomes a thin wrapper that passes in the click, so existing single-answer callers keep working unchanged. A timer that simply kept running without tracking answered forms would hand the first dialog the same answer again. Recording each form before calling its answer avoids that. It also keeps the bookkeeping right if an answer happens to pump messages.

The new test sets "Lot" to the integer 1 on every entity, so the column exists and is numeric. In the Edit Attributes dialog it selects "Lot" in the single combo box, enters "abc" in the single text box and confirms. It answers the second modal form by flagging that it appeared and closing it. It then asserts that the message was shown and that C1's "Lot" cell still holds 1. These asserts pin down both halves of the requirement: the user is told, and the rows are untouched.

The product side still needs work in the Edit Attributes command. It has to check the entered text against the column's value type before writing anything, show a message when the check fails, and skip the update completely. I still need to look at how the command applies values today and what type the column reports. The test also relies on the dialog having exactly one ComboBox and one TextBox among its direct controls, which I should confirm.